The CoreMotion log input wrapper is hard to read and easy to get wrong. The module ID is returned as the bare literal 10. Each method that touches the native log input buffer first copies the field into a local pointer and then works through that copy. The wanted result is that the code states the CoreMotion module ID by name and reads the buffer field directly. Behaviour must not change, and a second Dispose must stay a no-op.

Today DestroyLogInput, FinalizeLogInput and GetLogInput each copy `logInput` into a local `temp` and then use `temp` for the null check, the frees and the writes. Only the field reset goes through `logInput` itself. The copy adds nothing, because nothing else reassigns the field in the middle of these methods. It only adds a second name for the same pointer. GetModuleId returns `10u`, so a reader cannot tell which module that means. The sibling log output class and other classes have the same literals. They use bare 128s and 100 where named limits already exist, and they have opaque helper names. I'm cleaning all of these together, so this file gets the same treatment.

I drop `temp` and use `logInput` directly. In GetLogInput that covers AxisCount, the loop over `Constants.MaxAxes`, the StructureToPtr into AxisOptions, and the returned cast. The null-then-reset pattern stays exactly as it is, so a repeated Dispose or finalize still frees nothing twice. GetModuleId returns `ModuleId.CoreMotion`. I need to confirm that this constant equals 10. If it does not, the module ID reported to the native logger would change without any other sign. A test should check that GetModuleId still returns 10 for both the input and output classes. It should also check that calling Dispose twice does not throw, and that GetLogInput copies AxisSel and AxisOptions into the buffer as before.